The lobby manager's create-session and join-session callbacks compare against a success value and depend on a lobby views namespace, neither of which lines up with the session status type now shared by the platform session modules. The lobby should build against that shared status type and keep reporting success correctly.

Right now LobbyManager pulls in SCC.Views.Lobby. Its two session callbacks, the create path that logs "Successfully created Multiplayer Session" and the join path, both check a_Status against MultiplayerSessionErrorStatus.Success. The status enum now lives in its own global file with the members SUCCESS, NO_MODULE and SESSION_FULL. It is the type that IMultiplayerSessionModule hands to its create and join callbacks. So the mixed-case member no longer exists, and the namespace import is probably unneeded for this type. I want to point both checks at SUCCESS and drop the using rather than alias the old name, so there is only one enum.

Other statuses still take the non-success branches, same as before. I still need to check whether anything else in this file relies on SCC.Views.Lobby. A test should drive each callback with SUCCESS and with a failure status such as SESSION_FULL, and confirm only SUCCESS takes the success path.